When the server runs on Mono, service errors reach callers as Mono's generic fault and not as the product's own fault. That breaks clients that expect the product's error format. Callers should get the same product-defined faults on Mono as on .NET.

In OnStart I create a ServiceHost for SelrifenServerService. The service class has an ErrorHandlerBehaviorAttribute on it. On .NET, ServiceHost picks that attribute up as a service behavior, so its error handler shapes the faults. Mono's ServiceHost does not add behaviors written as attributes on the service type, so the handler never runs and callers see Mono's default fault. The fix is to add the behavior myself after the host is built. I read it from the class with Attribute.GetCustomAttribute and add it to serviceHost.Description.Behaviors, but only when Behaviors.Contains reports that none is there yet. On .NET the collection probably already holds it, and adding it a second time would probably throw. I take this from the attribute and don't build a fresh instance, so any settings written in the attribute carry over.

One edge case: if the attribute ever leaves the class, GetCustomAttribute returns null and I'd be adding null. I still need to check how the collection handles that. Fault codes need attention as well. A FaultException thrown in the server layer for an unresolved caller identity should get an explicit sender fault code, so the handler can sort it. I should look over the other throws in the server layer. A test should run on Mono and check that a service error reaches the client as the product's fault. On .NET it should check that startup still works and that the handler runs only once.